The CAM conversion code refers to motion error states by several names that do not agree. One place checks for "Success", another for "NoError", and singularity, large joint change and joint range errors each have more than one spelling. The project no longer builds against the current motion error enum and the current interpolation API. Please bring the conversion logic, the error statistics and the optimizer tests onto one consistent set of error names and the current interpolator call. Behaviour should stay the same: targets that solve cleanly count as error-free, and singular targets still get split.

The blending check in this file calls `robotPathTool.CalculateSolution` for the current target and, when there is one, for the next. It treats the result as good only when it equals `MotionErrorType.Success`. The midpoint-splitting code inserts a target halfway between t0 and t1, then recurses only when the target's `ErrorType` is `MotionErrorType.SingularityError`. The Z and X rotation fallbacks reset a recovered target to `Success`. Elsewhere, the error statistics compare against `NoError` and count `OutOfRange`, while `Singularity` and `LargeJointChange` are already in use there. The optimizer test expects `LargeJointMovement`. These are several vocabularies for one enum, and they cannot all match its current definition.

I am settling on a single set of names: `None` for a clean solve, plus `Singularity`, `OutOfJointLimits` and `LargeJointChange`. I considered keeping the old names as aliases with the same underlying values, but the statistics routine fills a `Dictionary<MotionErrorType, int>` with one entry per error kind. Aliases with the same value would make those `Add` calls collide on duplicate keys. Aliases would also leave `Success` and `NoError` as two names for one value. Renaming every use is cleaner, and the compiler will flag any spot I miss.

The `Interpolater` constructor now takes a fourth argument, so both call sites here need it: the midpoint split with step `dis / 2.0` and the arc subdivision with step `len / numOfPoint`. I pass 0. I still need to confirm what that parameter controls. My expectation is that 0 keeps the current subdivision, so `interpolater[1]` remains the midpoint of t0 and t1, as the comment says. If the extra argument changes the step count or the orientation handling, the singularity recursion would insert different points. That matters, because the recursion only stops once the new target solves or fails for a reason other than a singularity.

For edge cases, the blending check must still treat a missing `next` as fine when the current target solves. Only the comparison constant changes, not the control flow. The rotation fallbacks must still set the error-free state before `UpdateMatInActiveWobj` and before the collision check, so a recovered target is not counted as failing later. Other consumers also need updating: the error-kind table and the statistics dictionary get `OutOfJointLimits`, and the "has error" check compares against `None`. In another file, a `PathGroupType.None` argument becomes `PathGroupType.RobotGroup`, which I want to confirm is the intended group type there.

For tests, the optimizer test should keep its precondition of two path entries. Its second target should carry `LargeJointChange`, and after optimization no target in the result should report `None`. A useful addition would pin down that a singular midpoint still triggers a further split, and that a target recovered by rotation ends up counted as error-free by the statistics.